The finger-area project service is hard to read because of misspelled and misleading local names. The project lists in GetAll and GetAllSearch are called departList, though they hold projects, not departments. In the unit import loop, a single project lookup result is named projects. There is also the typo ProjectUnitdData, a private validation helper with the garbled name IsValidatDataProjectUnitFile, and a mapped unit called ProjecUnits. I want these names to say what they hold, spelled correctly, with no change at all to behaviour, messages or validation order. A sibling service is getting the same tidy-up.

The code works, but its names mislead. GetAll and GetAllSearch each fetch FingerAreaProject entities from FingerAreaProjectRepo and map them to DTOs, yet the local variable is departList. That looks copied from a department service. In the unit import, Projects.FirstOrDefault matching on ProjectCode returns one project or null, but the result is called projects. That reads as a collection and hides the null check that comes next. The DTO built for each row is ProjectUnitdData, with a stray "d". The private helper IsValidatDataProjectUnitFile has a misspelling, starts with "Is" as though it returned a bool, and mentions a file. In fact it returns nothing and throws CustomException when the unit number is empty or the mapped unit already exists. Inside it, the mapped FingerAreaUnit is called ProjecUnits, which is misspelled and plural for one entity.

I'll rename only locals and the private method: departList becomes projectList, projects becomes project, ProjectUnitdData becomes ProjectUnitData, the helper becomes ValidateProjectUnitData, and ProjecUnits becomes projectUnit. A verb-first name that doesn't start with "Is" matches what the helper does: it validates and throws. I considered turning it into a real bool-returning check to match the old prefix. That would change how callers deal with errors and would mean rewriting the throw sites, which is beyond a rename. I'm also keeping the parameter names excelData and ProjectCode. The comments above the helper and at its call site still describe it correctly, so they need no edits.

The order matters and must not change. The comment at the call site explains that validation runs after the project code is resolved, so that IsFingerAreaUnitsCodeExist sees the unit with FingerAreaProjectCode already set. The renamed call stays in the same position: after the null check on project and before excelDataList.Add. The exception messages stay the same too: UnitNumberRequired, ProjectUnitsAlreadyExistMsg with the project code in parentheses, and ProjectCodeNotFoundFingerAreaProjectMsg. The mapper calls keep their current type arguments.

Because the helper is private, I need to find every reference inside this class and update it. There is probably only the one call in the import loop, but I'll let the compiler confirm nothing else points at the old name. Nothing outside the class can reference it. The DTO property FingerAreaProjectCode and the repository method names stay as they are, since renaming them would affect other files. The matching service that renames modulsDict and appModuel is a separate, parallel cleanup.

Tests should confirm that behaviour is unchanged. An import row with an unknown project code should still throw the not-found message with that code. A row with an empty unit number should throw UnitNumberRequired. A row whose mapped unit already exists should throw the already-exists message, and the repository should receive the unit with the resolved FingerAreaProjectCode. A valid row should end up in excelDataList with the audit fields set. GetAll and GetAllSearch should return the same mapped results as before.